Two problems in the file helpers of the image signature filter. First, when a write fails partway through, the output file can stay open and locked, so later writes or deletes of that file fail. Second, `setup` is supposed to open a file for the caller to read from, but the caller's reader never receives the opened file. It should end up holding a reader on the named file, and every writer should be closed on every path.

Both write routines build a `StreamWriter` and call `Close` only at the end of the `try`. If `Write` throws, control goes to the bare `catch` and the writer is never disposed. The handle then stays open until finalization and the file stays locked. I'll wrap each writer in a `using` block so disposal happens however the block exits. In the first routine `output` appears to be declared before the `try`, probably as a local, so the `using` can assign that existing variable rather than declare a new one. The explicit `Close` calls inside can stay, because disposing after `Close` is harmless. The header format (i1, then i2+2, each followed by CRLF) does not change.

`setup` takes `input` by value, so assigning `fileInfo.OpenText()` to it only changes the local copy. The caller keeps its original reference, and the newly opened reader leaks. The comment says this outright. Returning the reader would mean a new signature anyway, and `ref` keeps the existing bool-returning shape, so I'll make the parameter `ref` and drop the comment. This breaks every call site, and each one needs `ref` added and must pass an assignable variable. I still need to look at who calls `setup`. Tests should check two things. After `setup`, the caller's reader reads the file's contents. After a write, the file can be reopened or deleted straight away, including when a write fails.